Some local variables in the device-opening and phonebook-memory code have names that do not match what they hold. In OpenDevice, the flag that ends up in isReady is called nullObject, and the result of the PIN read query is called applySIM. In GetMemorySettings, the string passed as the memory name into PhonebookMemory is called writeBack. These names mislead anyone reading or changing the open sequence or the memory summary. I want them renamed to describe what they hold, with no change in behaviour, so the code reads clearly and later fixes are less likely to go wrong.

In OpenDevice, nullObject starts false. It is set together with success when the device is already open (from isReady), after a full open sequence, and in the branch where isReady is already true. The finally block then copies it into isReady. So it is really the readiness outcome of the call, and I will call it ready. That also makes "isReady = ready" in the finally block read as what it is. The value applySIM gets the return of modem.Pin(ATCommandType.READ, null, null). It is then type-checked against SIMStateTypes and cast into simState, and PINRequired and PUKRequired are checked on it. It holds the PIN/SIM state reply, not anything being "applied", so pinState fits.

In GetMemorySettings, writeBack is set to "" and handed to the PhonebookMemory constructor with first and last. It stands for the memory identifier in that summary, so memory is the clearer name. Before renaming I need to search the region between the declaration and the constructor call, and the whole method, for any other reference to writeBack, such as a ref or out argument to a modem call. Every use has to move to the new name or the build breaks. The same applies to nullObject and applySIM across OpenDevice, including the catch block. I am keeping the chained assignments as they are rather than folding ready into success. The two flags are separate on purpose, since one feeds the return value and the other feeds isReady.

Nothing else should change, so tests only need to confirm behaviour is the same. A second OpenDevice call after a successful open returns the current isReady. A full open leaves isReady true. If an exception is thrown before ready is set, the finally block still leaves isReady false. GetMemorySettings should still build a PhonebookMemory with the same name, first and last values as before.